The show/hide animation component keeps its pending visibility in a field named `m_boolValue`, which says nothing about what it means. Readers have to trace the show and hide paths to learn that it records whether the current animation is showing or hiding. Please give it a name that says this, with no change in behaviour, so the show/hide logic is easier to follow and maintain.

The field is set to true in the show path, next to choosing `m_animClipShow`, setting `m_enableColliders` to true and picking `m_activateAudioEvent`. The hide path sets it to false along with a zero delay and `m_hideAudioEvent`. It is read in two places. In the per-animation step, when the index is the last animation and the field is false, the deactivate-when-hidden coroutine starts. In the coroutine that applies state at clip start, it is copied into `m_active`. So it plainly means "this animation is a show, not a hide". `m_showing` fits that and reads naturally in the `!m_showing` check beside the "animating off-screen" comment. I prefer it to something like `m_targetActive`, which would blur its role against `m_active`.

This is a pure rename. Every write and read changes together, and the logic stays the same. The field is private, so nothing outside the class should reference it, though I'll still search the project for the old name. Existing tests should pass unchanged. If any exist, they should still show that a hide deactivates only after the last animation and that `m_active` follows show/hide at clip start.